The integration tests now have to boot the game all the way to the home screen with the server data the stub ships, then check extra-resource downloads, cache reuse and master data. Today two things get in the way. Each test makes its own temp folder, but the game reads its persistent and cache paths only once, so every test after the first writes into a folder that has already been deleted. And downloads from the content host never reach the stub server. Each test should start from an empty data folder and have every game host answered by the stub.

The PlayerLoop base class now gives each test instance its own temp folder, named with a fresh Guid. It points STUB_PERSISTENT_DATA_PATH and STUB_TEMPORARY_CACHE_PATH at that folder and deletes it in Dispose. StartServer writes the given JSON to data.json, starts the stub server, and maps only dev.build-server.example to its port through STUB_HOSTS. That is enough for tests that feed in a small JSON document. It is not enough for a real boot that downloads resource files and the master data.

The folder is the root problem. The game keeps the paths it read the first time. After the first test, the persistent and cache paths point at a folder that test's Dispose removed. So I make the folder static, one per run, and empty it at the start of each test instead of at the end. Deleting and recreating it in the constructor also clears anything a failed earlier test left behind. The environment variables keep naming the same paths, so the cached values stay correct. One side effect: the last test's folder stays in the temp directory after the run. Dispose still resets STUB_HOSTS and stops the server.

For the network, I map cdn.example to the stub's port as well, next to the build-server host. I also set WebRequest.DefaultWebProxy to the stub. That is probably needed for requests that do not go through the STUB_HOSTS mapping, though I still need to check which code paths use it. I split the server start into a helper that takes a file. The existing overload writes its JSON and calls the helper. A new no-argument overload uses the data.json shipped next to the test binaries.

The two test classes each have their own private BootToHome, and neither starts a server. I move one shared version into the base class and have it start the shipped server first. The GUI test that checks the loading view needs its intermediate assertion, so it inlines its own boot instead. The resource tests should pin down that a boot downloads each entry exactly once, that a second download run fetches nothing, that only deleted entries are fetched again, and that master data rows come from the downloaded tables. Those request counts only hold if every test starts with an empty folder.